On the client import page, pressing Import with no data boxes ticked in the import list does not stop the user. It goes straight on toward the database import with an empty table list. Instead the page should refuse and show an alert asking the user to select data to import.

In the Import click handler, the code loops over chkImportList and appends "tblMCA" plus each ticked item's value and a comma to tableName. It then builds a clsDBOperation and a Hashtable and goes on regardless. If nothing is ticked, tableName stays empty and the import is probably handed an empty list. That likely either does nothing silently or fails further down. The simplest fix is to check tableName right after the loop. If it is still "", I register a startup script that alerts "Select data to import." and return before any database object is created. I use ScriptManager.RegisterStartupScript so the alert runs after the postback renders. I check the built string rather than counting ticked items separately because the string is exactly what the import consumes.

The test signs in, selects two clients, and posts back with the from client chosen, report types "0" and "1", and Import pressed, with no list items set. According to the comment, the alert text already appears once in the page's own check. So the test asserts that the escaped alert call appears exactly twice in the response HTML, with the extra one coming from the server-side answer.